In the ship editor, choosing a custom ship from the ship browser and then refreshing the browser, by switching to the stock list and back to the custom list, puts a second copy of that ship on the build panel. One pick should give exactly one build button, and later refreshes should add none. The loadout editor should also keep pointing at the right ship after a refresh.

Right now AddChosenCustomShipToInventory just hands the BuildShipItem to buildPanel.AddBuildButton, and the loadout editor is left holding the browser's row. When the browser refreshes (StockClicked, then CustomClicked), it destroys that row. The browser then picks a first row again, and that runs the add path a second time, so a duplicate CUSTOM button shows up. I want to add the button from the item's build ship data into the first build slot whose buildShipButton is null. If that works, I point EditLoadoutPanel.buildShipContainer at the slot's button, so the editor holds the inventory's button and not a row that is about to go away. I am choosing this over deduplicating inside AddBuildButton because the real problem is which object the editor holds. If no slot is free, FindIndex returns -1. I am counting on AddBuildButton returning false in that case so I skip the assignment, but that still needs a look. The loadout editor highlights the button it holds through an Image, so the test scene setup has to give shipBuildButtonPrefab an Image component.

The existing test only checks that CUSTOM shows up after hqShipBuildButton and not before it. I will extend the script to select the ship, switch to Stock, switch back to Custom, and then close, with a few frames between steps. The test should then assert exactly one CUSTOM occurrence after hqShipBuildButton, and keep asserting that none appears before it.